Signing in to the cloud API sends the login and password as URL query parameters on a GET, and every API call writes the full response body to the log. That body includes the access token returned at sign-in, so the token ends up in log output. Credentials should travel in a request body instead, and the log should show only the method, path and status code. Separately, most API helpers crash with a null reference when the server returns nothing usable. They should fail cleanly with an error message instead.

TryAuthorization builds a URL of the form token/?username=…&password=… with both values escaped, then calls GetApiRequest, which always sends UnityWebRequest.Get. After the request finishes, GetApiRequest logs "GET: " plus the URI with its query string cut off, the response code, and then downloadHandler.text in full. The cut on '?' keeps the request-side token out of the log. The response body is printed in full, though, and the token endpoint's body is the one that carries the new access token. So the log still contains the token, just from the other side of the exchange.

I'll give GetApiRequest an optional WWWForm parameter. With no form it does exactly what it does today, a GET, so every existing call site stays as it is. When a form is passed it switches to UnityWebRequest.Post with that form. TryAuthorization then posts to "token/" with username and password fields, and the manual EscapeURL calls go away because the form handles encoding. I considered adding a separate PostApiRequest method, but that would duplicate the certificate handler setup and the parse-and-null logic. One optional argument keeps a single path. This assumes the token endpoint accepts form fields. That is the intended server contract, but I should confirm it against the API before relying on it.

For the log, I'll print "GET: " or "POST: " depending on whether a form was given, keep the query-stripped path and the response code, and stop printing the body entirely. Trimming the body selectively would mean knowing every response shape and where a token might sit in it. Dropping it is simpler, and the status code is enough to diagnose most failures. I'll update the doc comments on both methods to match: the request is now sent as a form body, and the log leaves out both the query string and the response body.

The second problem comes from GetApiRequest's documented behaviour: it returns null on an empty body or any parse failure. TryAuthorization already checks for null, but the profile, exhibitions, exhibition info, location, spot, stand, gallery, podium and inventory helpers all read apiResponce.status straight away. The profile method even has a comment saying it throws on a null response instead of returning false. Switching each of these checks to apiResponce?.status == true, and the message reads to apiResponce?.message, makes a missing response fall through to the normal failure return. For the profile and exhibitions loads, which feed the sign-in error the user sees, I'll fall back to "No responce from the server" so the error text is never empty. The per-item detail helpers can leave _errorMessage null, as before. The gallery, podium and inventory methods don't set a message on failure at all, so they only need the null-conditional check.

Some things stay as they are. _errorMessage is still reset on every call, so overlapping requests can still overwrite each other's messages. The profile and other GETs still carry the access token in their query strings. That is fine for logging because the split on '?' still strips it.

The test should sign in through TryInitialize while capturing console output, then assert that the resulting token string does not appear anywhere in what was written. In the test environment, Debug.Log probably writes to the console, so this should catch any regression that prints the body again. The existing assertions on the profile, admin flag and exhibitions still confirm that the POST sign-in actually works end to end.